The automatic updates service is hard to read because of misleading and misspelled names. The three repository fields and constructor parameters carry a leftover "Maprepository" suffix, the template id filter is spelled "importTemplatetId" in the report and column lookups, and the report date filters are called just "fromUtc" and "toUtc", which does not say which date they filter on. Please tidy these names so they read correctly and match the interface, so callers using named arguments see clear names. Behaviour must stay exactly the same: same filters, ordering, paging and repository calls.

Right now the service holds three repositories, for UpdateTemplate, UpdateReport and UpdateColumn, in fields named _importTemplateMaprepository, _importReportMaprepository and _importColumnMaprepository. Nothing maps anything here; these are plain repositories used for paging, get by id, insert, update, delete and truncate. The suffix is unclear and makes every call site noisier than it needs to be. I want to rename the fields and the matching constructor parameters to _importTemplateRepository, _importReportRepository and _importColumnRepository. Dependency injection resolves constructor arguments by type, so the new parameter names should not affect wiring.

The parameter names on the public methods matter more, because callers can see them. GetAllImportReportsAsync takes fromUtc and toUtc, and both GetAllImportReportsAsync and GetImportColumnsByImportTemplateIdAsync take importTemplatetId with a stray "t". The date parameters only ever compare against CreatedOnUtc, so I'll call them createdFromUtc and createdToUtc, which says what is being filtered. The typo becomes importTemplateId in both methods.

Changing public parameter names in C# is not purely cosmetic. Any caller that uses named arguments, such as fromUtc: or importTemplatetId:, will stop compiling, and named arguments bind to the names declared on the type the call goes through. Callers that go through IAutomaticUpdatesService use the interface's names. So the interface declarations need the same renames, and I still need to search the project, probably controllers, model factories or the scheduled task that writes reports, for named uses of the old names and update them. Positional callers need nothing. I'm keeping the parameter order and default values as they are, so those calls stay valid.

While I'm in GetImportColumnsByImportTemplateIdAsync, I'll return the awaited ToListAsync directly instead of storing it in a local first. That is the only non-rename edit, and it changes no behaviour. I'm deliberately not restructuring the query logic or other parts of the service. The goal is readability, and keeping the rename mechanical makes it easy to confirm nothing else moved.

The edge cases are the existing semantics, and they must survive exactly. The date filters are inclusive on both ends: from is less than or equal to CreatedOnUtc, and to is greater than or equal to it. A null reportLevel means no level filter. A template id of zero or less means no template filter, both for reports and for columns. Reports stay ordered by CreatedOnUtc descending and columns by Id. GetImportTemplateByIdAsync and the report and column getters still return null for id 0, and the null-argument guards still throw ArgumentNullException with the same parameter names, which I'm not touching.

For tests, a check that the project builds catches any missed named-argument caller. Beyond that, tests should pin down that behaviour is unchanged. GetAllImportReportsAsync should include records exactly at the createdFromUtc and createdToUtc bounds, filter by report level and by importTemplateId only when it is positive, and return newest first. GetImportColumnsByImportTemplateIdAsync should return all columns ordered by Id when the id is 0, and only that template's columns when it is positive. A test calling the methods with the new names as named arguments would also fix the public names in place.